When a registered man is opened, his saved census address does not come back correctly. The road, province, district and subdistrict arrive as display names where codes are expected, so the dropdowns do not select his saved values. His census use (father or mother), PK14 and section 13(3) flag are not loaded either. Editing an existing registration should show exactly what was saved with him.

When this form loads a REGISTRATION, it fills cboRegistrationThanon_, cboRegistrationChangwat_, cboRegistrationAumpho_ and cboRegistrationKhwang_ from Common.GetRoad, GetProvince, GetDistrict and GetSubDistrict. Those return names. The census form binds its combos and sets SelectedValue, and the comment there says the details form hands over the road's code. A name probably matches no value, so nothing gets selected. The comment here also says the "_2" fields hold raw codes while these hold names. I'll store the raw CENSUS* codes in both sets and reword that comment. The form keeps its own subdistrict copy. I'll also load USEDCENSUS into usedcensus and PK14 into getpk14. ISSECTION13_3 is a char, so setm13_ becomes "1" when it equals '1' and "" otherwise.

The census form changes too. When idSearch is given, it reads the man's registration itself and selects the combos from his codes. A new man still starts from Common.smartcard. CENSUSROAD can be null, and this form only copies it when present, as before. A test should open a saved man with a road, father census use, a PK14 and section 13(3) set. It should check that every combo, the radio button, the text box and the checkbox show those saved values. A second case should check that a new man still gets the smartcard address.